When MiDrop is switched on or off from the control centre, the settings page does not learn of it and keeps showing the old state. The control centre's PC-side request needs to reach the web bridge like any other request, so the page's MiDrop listener is told. Separately, dropped files and pinned-app requests meant for the "ZalneRen" window do not seem to arrive, and should. The file-logging setup should also keep letting several processes append to the same log file. The helper should stop pulling in control-centre namespaces it no longer needs.

Today the helper sends dropped files and pin-app info to the "ZalneRen" window by calling Win32Helper.SendCopyData with the window name first and an empty string as the class. My reading is that SendCopyData probably takes the class first and the name second, in the order FindWindow does. If so, the title is being used as a class name and an empty string is being used as the title. An empty class string is also not the same as "no class". It probably matches nothing, where null matches any class. I will pass the class as null and put it first, with the name second. I still need to check the parameter names in Win32Helper to confirm the order, and SendCopyDataToWindow, which takes a handle directly, stays as it is.

The MiDrop gap comes from where the control centre's switch ends up. The message dispatcher gets a CommonBusinessMessage, but nothing routes a MiDropStatusBussiness message into the web bridge. On the page side, JsSetCommon accepts kSetMiDropStatus and kSetMiDropControlCenterStatus only when the message id equals ControlCenterMethodDefine.PcControlQueryId. So the request has to enter the bridge carrying the id the control centre gave it. I will add a method to this helper that takes the JsPcControlMessage as JSON text. It builds a JsRequest from the message's method, and from its params by parsing them as a dictionary when they are present. It wraps that in a persistent JsMessage with the original id and hands it to IWebViewService. That is how ResetChargingProtect already feeds the bridge, so I am reusing that shape rather than calling JsSetCommon directly. Going through the bridge keeps the request in the normal dispatch order of window commands, then JsWindowRequest, then the owning handler. I will use the null-conditional on the service lookup so a missing web view service does not throw. The dispatcher then needs a case for MiDropStatusBussiness that calls this method with message.Param.

Edge cases follow from that. Params can be null, in which case the request goes out without params rather than failing. The params arrive as JSON text, not an object, so they are parsed a second time. Invalid JSON in either layer would throw from JsonSerializer, and the outer message deserialising to null would fail when its fields are read. This is worth a look when the control centre's payload format is settled.

On logging, I will drop ConcurrentWrites in favour of KeepFileOpen = false. This is probably because the option is obsolete in the NLog version in use. Closing the file between writes is what lets several processes append to one file, so I will reword the comment to say that. AutoFlush, the 10 archives and the 2097152-byte archive size stay as they are. The unused ContinuityAppControlCenter usings also go from this file and from the dispatcher. I need to confirm that nothing still in either file depends on them.

A test should pin down three things. The new method keeps the incoming negative id, sets Persistent to true, and copies the method and parsed params. Null params give a request without params. With the PC-control id, JsSetCommon handles the MiDrop set methods, and with any other id it falls through. For the copy-data senders, a test through a seam on SendCopyData should show a null class and "ZalneRen" as the name in that order.